When a Boss slow motion ends while a SlowMotion power-up is still active, the game correctly drops back to the power-up speed. But pausing and resuming afterwards changes the time scale to something else. The power-up speed should survive a pause/resume cycle.

When the Boss slow motion stops and PowerUp is still in _activeSlowMotions, SlowMotionManager computes speedFactor from PowerUpManager.Instance.SlowMotionAmount(), stops any time lerp, and writes Time.timeScale directly. It never updates _targetTimeScale, so that field probably still holds the Boss value or some earlier value. Resume likely restores the time scale from _targetTimeScale, which would explain the wrong speed after a pause. I still need to confirm how the pause and resume path reads it.

The smallest fix is to assign both Time.timeScale and _targetTimeScale to speedFactor in that branch. Then whatever later reads the target sees the real current speed. Patching the resume code to read Time.timeScale instead would not work, because pause presumably sets it to zero.

The test gives the player two SlowMotion power-ups and starts the game. It starts the PowerUp slow motion, then Boss, and stops Boss after half a second. It records Time.timeScale, checks that the value lies between 0.2 and 0.9 so it really is a slowed speed, then pauses and resumes. Finally it asserts the time scale still matches the recorded value to three decimals.